The extension methods that convert between our core range type and SciChart's IRange&lt;T&gt; rely on an unqualified Range&lt;T&gt;. After the BrinoZo namespaces are reorganized, this name no longer points clearly at our core type. The conversions must keep working with our type, whatever other Range types are in scope.

ToSciChartRange and ToCoreRange take and return a bare Range&lt;T&gt;, so the compiler picks the type through whatever using directives are in scope. While the BrinoZo namespaces are being reshuffled, and stale usings such as BrinoZo.Monitoring and BrinoZo.DLL are dropped elsewhere, that lookup probably becomes ambiguous or stops finding our type. SciChart may also bring a similarly named range type into scope. I could add a using for the BrinoZo namespace or a using alias. But a broad using could pull in further names that clash with SciChart types, and an alias adds an indirection the next reader has to trace. Writing BrinoZo.Range&lt;T&gt; at the three places it appears is local and plain.

The behaviour itself does not change. ToSciChartRange still casts the result of RangeFactory.NewRange(range.Min, range.Max) and throws InvalidCastException if that is not an IRange&lt;T&gt;. ToCoreRange still builds a new range from Min and Max. Callers elsewhere that name Range&lt;T&gt; bare still need a look. A test should round-trip a range through both methods and check that Min and Max survive.